The Invincible skill's test only proves that the "@Invincible" shine appears on civilians and disappears later. It never shows that shielded civilians actually survive zombie bites. It is also bundled into the Find Bunker test, so a failure in one skill hides the other. Give each skill its own test. The Invincible test should put civilians in front of biting zombies, cast the shield, and confirm three things: the shine comes and goes at the right times, no civilian is lost while shielded, and the cooldown counter reads what the 58 s cooldown predicts.

Right now `FindBunkerSendsTheFollowersIntoTheBunkerAndInvincibleShieldsEveryCivilianForAWhile` does two jobs on stage 1. It walks the hero along the civilians, casts Find Bunker (slot 3), and checks that the bunker's HP rose into the 1010–1060 range. Then it casts Invincible (slot 1) and checks the sequence false, false, true, true, false, false for "@Invincible" on `Civilian` and `Civilian#2`. It also checks "Skill_1/CoolTime/Count: 5" after 30 ticks. On stage 1 no zombie is pressing on those civilians when the shield is up. So the test only shows a visual child being attached and removed, not that the shield does anything. The "Count: 5" check is loose too. It only catches the leading digit of 57 or 58.

I'm splitting the two. `FindBunkerSendsTheFollowersIntoTheBunker` keeps the same stage 1 walk and bunker assertions. It drops the Invincible part, so its save becomes "s Skill_Slot 0,0,306" with only the 306 and 206 levels. The `LookCivilians` constant moves below it, beside the test that uses it, and its summary now talks about the first and second civilians.

For the new test I want a place where zombies actually bite civilians. Stage 6 (SCROLL) fits. The hero starts the first spawner by moving right, then steps back, which leaves its two zombies to the three civilians in their way. I look at the civilians before the cast, cast Invincible, and look again 30 ticks later. I run 540 ticks, call `show`, run 120 more, and look a final time. That is about 11 s after the cast plus 30 ticks, and the level-1 shield lasts 7.5 s. That should give the same false, false, true, true, false, false pattern. Unshielded, a civilian dies in about nine bites, so during the shield window at least one would probably fall if the shield didn't work. I expect the `show` output to report "zombies 2  civilians 3", which pins both that the zombies are still there and that no civilian was lost. I should confirm that this is the exact text the overlay prints.

The cooldown check gets tighter as well. At `show`, roughly 570 ticks, about ten seconds, have passed since the cast. A 58 s cooldown should then read 47 or 48, depending on rounding and frame alignment. I match "Count: 4[78]" followed by a newline so that 470-something can't slip through. The save puts 307 alone in the first slot.

Both tests keep the "Exception" check. The edge I'm least sure of is timing. The zombies have to reach the civilians before the shield expires, or the test proves nothing. If the spawner or walk timings turn out different, I'll adjust the stick and tick values so that the bites overlap the shielded window.